When a user-defined field definition fails one of its range checks while it is being saved, the build stops partway. The name, type and some limits are set, but the translated labels and remaining settings are not. The half-built object is still persisted anyway, which can store an incomplete or inconsistent field definition. A definition that fails its checks should not be saved at all, and callers should be able to tell from Result that nothing was persisted.

Right now the entry point calls Saving() and then always calls Persist(). The comments say this plainly: Persist runs even when Saving returns early from a failed range check. Saving fills _fieldDef step by step. It sets the name and description, then the field type, then a switch per UdfFieldType that checks the limits and returns early when a check fails. The translated labels and the enum value labels get XML-encoded only at the very end. So every early return leaves a partial definition, and the persist step then writes it to the server. Result is documented as changing only when the server answers, so a caller can't currently tell a rejected definition apart from anything else.

Saving has many early returns scattered through the switch, so I don't want to touch each one. Instead I'll track completion with a private boolean. Saving clears it at the start and sets it as its last statement, after the label encoding. Any early return leaves it false. The caller then calls Persist only when the flag is true, and otherwise sets Result to false. Clearing the flag at the top of Saving matters, because otherwise a second call on the same instance could reuse a true value left over from an earlier successful build. I also need to update the comments on Result, on the call sequence and above the switch so they describe the new behaviour.

A test should make one range check fail, for example a limit that is out of bounds for the Character or DateTime branch. It should then check that persistence is not attempted and that Result is false. A valid definition should still persist as before. Result stays unchanged when PersistObject returns null, exactly as today.